In the NPC wandering code, a local variable called `temp` holds the chosen destination point. The spawn code uses the same name for a newly created NPC object. These vague names make both routines harder to read and review. I want the names to say what the values are, with no change in behaviour.

In MoveTowardTarget, `temp` is a random point offset by up to moveRadious in x and in z from the NPC's position. Its x and z are clamped to xLimmits and zLimmits. It is passed to agent.SetDestination when the agent is active, enabled and not stopped, and in every case it becomes the flag's position. The method then calls Invoke on itself again after a random idle time. The value is the NPC's wander target, so I am renaming it `target`. In the population manager, `temp` holds the object returned by Instantiate for _object.NPC and is then parented to the manager's transform, so `npc` is the right name there.

This is a rename only. The clamping, the guard on the agent, the else branch, the flag update and the self-rescheduling Invoke all stay the same. The string "MoveTowardTarget" is a method name, not the variable, so it does not change. Both variables are local, and I expect nothing outside their methods to refer to them, but I still need a quick search to confirm. There is no new behaviour to test. A check that NPCs spawn and keep wandering within the limits is enough.